When a detached (slobodnostojeća) building is chosen, the warning that every zone except the first will be deleted has to come up as the usual Yes/No question, and the answer has to decide whether to go on. The call that raises it uses an old dialog-type name and must follow the current question type.

Today the code sets SharedGlobals.CustomDialogResult to DialogResult.None. It then calls SharedEvents.OnCustomDialogShow with CustomDialogTypes.CustomDialogQuestion, the warning text, DialogIcons.Warning, true, 100 and DialogQuestionButtons.YesNo. After that it reads the result back: nastavak is true only for OK or Yes. The question dialog is now a class called DialogQuestion, which shows "Da", "Ne" unless only Yes is asked for, and, for YesNoCancel, "Odustani". The enum member that selects this dialog probably follows the same name, so CustomDialogQuestion is out of date. This call site has to use CustomDialogTypes.DialogQuestion.

I only change the enum member. The title, the message, the icon, the height arguments and the YesNo buttons stay the same. The result is still read synchronously from SharedGlobals, so the reset to None before the call is still needed. I still need to check that the dialog handler maps the new member to DialogQuestion and sets CustomDialogResult before it returns. I also need to look for other uses of the old name. A test should check three things. Yes keeps the change and deletes every zone except the first. No leaves all zones in place. Closing the dialog without an answer counts as not continuing.